The test helper that builds the settings dialog leaves the folder tree in a different selection state than the real dialog shows after opening. Folder-change tests therefore don't reflect what a user sees. The helper's dialog should start in the same state as the real one.

Right now the helper fills `dialog.Folders` by calling the private static `MapFolders` through reflection. It passes the private contacts folders, the saved `settings.SearchFolders` and the dialog, then resets `HasChanges`. `MapFolders` probably only sets `IsSelected` on the saved folders. The propagation through the tree that `FolderViewModel.UpdateRecursive` performs probably happens elsewhere on the real load path, which the helper skips. So a test that unticks `Folders[0].SubFolders[0]` and applies starts from a tree that production never produces. It may then check the wrong folder list in `MapiFolderCache`.

I could call the real load path by reflection, but it likely pulls in more state than the test needs. Changing `MapFolders` itself is out of scope too. Instead, in the helper I walk every folder with the `SelectDeep` extension over `SubFolders`. For each selected one I call `UpdateRecursive`, and I do this before `HasChanges = false`, since the updates may raise change flags. Nested selected folders get updated more than once. I still need to check that `UpdateRecursive` is idempotent. A test should pin that unticking the subfolder and applying leaves only "F2" in the folder cache, and that the phone cache then drops the subfolder's contact.